DetailUI is hard to read in a few small spots. Start copies the current costume id into a single-use local before handing it to the valkyrie object. The show and hide loops over noTouchObjs name their GameObject loop variable `i`, which looks like an integer index. The code should read clearly, with behaviour left unchanged.

Start stops the banner ad and reads CostumeMgr.Instance.costumeIdAct into a local `costumeId`. It passes that to valkyrieObj.ChangeCostume, then resets noTouchTime. The local is used only once, so it adds a line without adding meaning. I'll pass costumeIdAct straight into ChangeCostume. The value is read at the same moment as before, so the result is the same. In the update logic, both loops over noTouchObjs call their GameObject variable `i`. Readers expect `i` to be an int index, so I'll rename it to `obj` in both loops.

I'm leaving the rest alone: the touchCount check, the RealTime.deltaTime accumulation, the noTouchTimeMax comparison, and the checks on noTouchObjs[0].activeSelf. If noTouchObjs is empty, indexing [0] fails both before and after this cleanup, so I'm not addressing it here. Nothing outside this class should need to change. A manual check that the costume still applies and that the overlay still hides and reappears is enough.